When a player starts demolishing a building from its detail window and then reopens that window, the client does not treat the building as busy. It shows no demolition time left, still offers Upgrade, and the Destroy window does not say how long until the queue frees. The wanted behaviour is that a building under demolition shows the remaining demolition time, hides Upgrade, and has Destroy report the time left. This keeps players from trying actions that the server will refuse.

The client finds the action holding a building by matching action types against constants in Const. ACT_BUILD and ACT_REMOVE_OBSTACLE come from the server's ACTION_TYPE enum, but ACT_BUILD_DECORATION is the literal 7. A demolition started through building_remove with a time comes back from the server as a removal action. My new test's comment notes this as type 2, which does not match 7. So the lookup probably misses it, and BuildingDetail falls back to its idle state, with no time_desc and with Upgrade shown.

I'll set ACT_BUILD_DECORATION to (int)ACTION_TYPE.BUILD_REMOVE. I could change the literal to 2 or add a separate constant. Tying it to the enum keeps it in line with the server the way the neighbouring constants already are, and reuses every place that checks this constant. I still need to look at each use of ACT_BUILD_DECORATION. If anything truly depended on the value 7 meaning decoration building, that path would change, and it should be checked rather than assumed harmless.

The test should cover the full player flow on the farm at position 2. It opens BuildingDetail, presses remove, confirms in Destroy, and waits for BuildingDetail to close. Then it reopens the window and checks three things: a single time_desc label matching 00:01 or 00:02 minutes, no active "Upgrade" label, and a Destroy window whose avail_time_left_lb reads "Time left: " plus a time of 00:01 or 00:02 minutes. The test snapshots svr_action_list and restores it in a finally block, so the demolition does not leak into other tests.